On the user-machine maintenance screen (frmUsuariosMaquina), a user picks an existing row, types a different machine name and presses Modify. The expected result is that the association for that user moves to the new machine and the old machine name is no longer linked to the user. It is not clear the screen does this. It may leave the old record, create a duplicate, or fail silently. We need this behaviour confirmed and guarded so that machine assignments, which probably restrict where a user can work, stay correct.

The only change is a new test. Other code is untouched, so the job is to pin down the modify flow as it stands. The form inherits from Formularios.frmMantenimientosNew, which owns a non-public grid field dgDatos. The form itself has a non-public txtMaquina text box and a non-public Modificar method. I don't want to make these public only for a test, so I reach them through reflection. I drive the form like a user would: select the row whose NombreMaquina is the old name, set txtMaquina, then invoke Modificar. Calling clsUsuariosMaquina directly would skip the form's own logic. That logic is where the fault would be, for example if Modificar builds its key from the edited text and never uses the selected row's original value.

WinForms and the Infragistics grid need an STA thread, so the form runs on its own thread with SetApartmentState(STA). Any exception is captured and checked afterwards rather than lost. I join with a 120000 ms limit so a stuck dialog cannot hang the suite. Modificar might raise a message box, which would block until that limit ends, so the Join assertion catches that case too.

Setup inserts "PC-VIEJA-H8" for "supervisor" through clsUsuariosMaquina. The test then checks that ExisteUsuarioMaquina is true for "PC-NUEVA-H8" and false for "PC-VIEJA-H8". Checking both rules out both a duplicate record and a silent no-op. The finally block deletes both the old and the new pair, so a failure never leaves rows in the shared database. The names are distinctive, which lowers the chance of clashing with real data. The test also relies on the form loading its grid on Show, which I should confirm.